The stadium selection screen relies on bare numbers scattered through its logic: the stadium count of five sizes the clone array and drives both the loading and the cleanup loops, the video-ad reward is a literal 150 points, and the score label's count-up step is a literal 2. These values are easy to change in one place and miss in another, and they say nothing about what they mean. Give them shared, named definitions alongside the game's other tuning values, and drop the redundant cast on the score read. The screen should behave exactly as it does now.

The controller allocates `loadedStadiums` with a literal size of 5. It loops to 5 in `OnEnable` to clone prefabs and loops to 5 again in `OnDisable` to destroy them. The rewarded-video handler sets `scoreReward` to 150, and `ScoreAwarded` animates the label by stepping `cnter` by 2 per frame. The three uses of 5 have to agree, or `OnDisable` either misses clones or hits null slots. Today nothing ties them together except the author's memory. The project already keeps tuning values in `GameConstants` (the match controller reads `DifficultySelectionRanges` from it). So I'll route these through there as `TotalStadiums`, `NormalRewardForVideoAd` and `RewardScoreRenderIncrement`. That beats a private const in this class because other screens may need the stadium count too, and the other gameplay files are getting the same treatment for gravity, bounce damping and audio delays.

The `(int)` cast on `GameData.Instance.HumanPlayerScore` looks redundant. The match controller assigns the same property straight to an `int`, so it is probably already an int. I'll drop the cast, but I should confirm the property type before I do.

The new constants must hold 5, 150 and 2 so nothing observable changes. The increment must stay positive, or the count-up loop never ends. The existing comments still describe five prefabs and a step of 2, so they stay accurate as long as the values do. After the loop the label is still set to the exact total, so odd rewards still come out right. A test should pin down three things: five clones are created on enable and all are destroyed on disable; a completed video adds exactly 150 to the saved score; and the label finishes at the old score plus the reward.